The repository search and filter methods each name their in-progress query variable differently: fQ in one, data in another, collection in a third. That makes it harder to read them side by side and to see that they follow the same filter, sort and paginate flow. Every such local should share one descriptive name, with no change in behaviour.

In this method, the local holding the IQueryable is called fQ. The method builds it by filtering on FormType and on an upper-cased match of Name or UnsignName. It then orders it by Id descending when SortField or SortDir is empty, or by Name or Id in the requested direction. An unknown field leaves the query unsorted. The result goes to GetPaginated. The sibling repositories do the same job with locals named data or collection. The name fQ is unclear and says nothing about what the variable holds. I am renaming it to query everywhere it appears in the method and making the same rename in the Label, Cassette, ICD10 and CassetteBatch repositories.

This is a pure rename. I am deliberately leaving the logic as it is, including the default branch that skips sorting and the pageSize-zero handling elsewhere. Folding the shared sort switch into a helper would change structure in a commit meant only to be cosmetic. It is a local, so nothing outside the method needs updating. A test should confirm that ordering, total and paging results are identical for the default sort, for Name and Id in both directions, and for an unknown field.